In the case management view, choosing "display case" from the context menu of the unassigned entries, my outstanding cases, or case results grid misbehaves when no row is selected. The menu item should do nothing when nothing is selected, rather than trying to display a case.

Each of the three click handlers, customMenuDisplayCase_Click, customMenuDisplayFromMyOutstandingCases_Click and customMenuDisplayFromResultCase_Click, calls GetCaseIDRowSelected on its grid to read "m_caseid" before setting the filter from the search fields. The context menu can open on an empty grid, or with no row selected. In that case there is no row to read, and GetCaseIDRowSelected probably fails on a missing row or returns a meaningless id that still needs a look. The simplest fix is to check the grid's SelectedRows with FirstOrDefault at the top of each handler and return early when it is null. That way the filter is not touched and no display is attempted.

I could make GetCaseIDRowSelected tolerate an empty selection instead. But then every caller would have to handle a sentinel id, and the handlers would still go on to set the filter. Guarding in the handlers keeps the helper's contract unchanged. A test should open each menu with no row selected and confirm that nothing happens and no exception is raised. It should also check that a selected row still displays its case.